In the persons list, choosing the "Publishers" filter shows exactly the same people as "Non-publishers": everyone with no privilege. Baptised publishers never appear under "Publishers". The "Publishers" filter should list publishers, and "Non-publishers" should keep listing only people with no privilege. The two filters should never overlap, and both should still respect the selected field service group.

The `PersonsFilter` getter switches on `SelectedFilter`. Case 5 filters `PersonsFilteredBySearch` for `Privilege == Privilege.No`, which is the same predicate case 7 uses, including the same field service group clause. So "Publishers" is a copy of "Non-publishers", probably a copy-paste slip from when the cases were written. The fix is to change only the privilege comparison in case 5 so it matches the publisher value, `Privilege.P`. The group condition (`FieldServiceGroupID == SelectedFieldServiceGroup.ID || SelectedFieldServiceGroup.ID == -1`) stays as it is, and so do cases 6 and 7. Case 5 also does not check `Active`, the same as cases 6 and 7. I'm leaving that alone rather than widening the change.

The test builds one person with `Privilege.PUB` and one with `Privilege.No`. It expects only the first under filter 5 and only the second under filter 7. Because of that, I still need to confirm that `Privilege.P` and `PUB` refer to the same publisher value in the enum. The test builds `JWSchedulerDataObject` uninitialised and sets `ProgramUI`, an empty search text, empty `FieldServiceGroups` and a two-person `Persons` by hand. It probably relies on `SelectedFieldServiceGroup` resolving to the "all groups" entry (ID -1) in that state, and that also needs a look. The test should pin down that the two filters are disjoint.